The test harness sets up a fresh program home from the build output, but it leaves out the shipped forbidden-countries list that sits beside the exe. A first start then has no country list to load. The home should carry that list so startup can fill the forbidden-countries table and offer the continents.

UI deletes Home and rebuilds it from the bin folder. It copies only the files whose relative path ends in ".pck" (except "pbx.pck"), starts with "SystemMsg" or "Templates", or is exactly "modell.txt". So forbiddenCounties.txt never reaches Home. Whatever reads that file at startup probably finds nothing, and ForbiddenCountries_Table stays empty. I will add one more exact-name match next to "modell.txt". This keeps the filter explicit and follows the existing pattern. Widening the filter to every ".txt" file could pull in unrelated files.

The startup test should check four things. The table has one row per line of the file, and no row has CallsAllowed true. Germany carries prefix "49". The continent combo should list the caption placeholder first, then the distinct continents in ordinal order. Since the file now ships in Home, the settings-page test must not delete it in its cleanup. It should write back the original lines instead. Its sample prefix "993" becomes "999", probably so it does not collide with a real entry in the list.